When a user places an assignment label and then cancels the placement, the label text is erased, but the code still writes the "GALRIRIOAssignmentText" XData onto the erased object. A cancelled placement should leave no trace. Only a label the user actually places should carry XData linking it to its assignment.

In both label-placement paths of this assignments code, the MText is added to the drawing before the drag so that TextPlacementJig can show it. When editor.Drag returns PromptStatus.Cancel, mtext.Erase() runs. The next statement still creates an XDATA.XDataClass and calls SetXData with assign.ID.ToString() on mtext.ObjectId, so an erased entity is tagged anyway. The comment even states this. DeleteAssignment compares entry 1 of that XData to find labels to remove, so tagging an erased object is wasted work at best and may confuse that lookup.

The smallest fix is to put the XData write in an else branch after the cancel check, in both places. Moving the write before the drag or undoing the append would change how the jig previews, and I don't want that. Other statuses besides Cancel still get XData, as they do now. The cable-list label code has the same pattern and needs the same treatment. A test should cancel a placement and check that no surviving entity carries the app name. It should also place a label normally and check that it carries the assignment ID.